Loading saved interpolation settings fails when the interpolation method is read back from XML. The "Method" attribute arrives as a generic attribute value, and casting it straight to the method enum does not work. Saved settings should restore the stored interpolation method correctly.

In ReadFrom, after base.ReadFrom, I take the "Interpolation" child and cast the result of GetAttribute("Method") directly to TRtInterpolationMethod. That attribute value is a boxed, variant-like object, probably a string from the XML. A direct cast from object to an enum only works if the box already holds that enum or its exact underlying type, so reading a stored file fails. The other attributes already go through Convert.ToBoolean or DoubleFromStr, and only Method lacks a conversion. I plan to convert the value with Convert.ToByte and then cast the byte to the enum. That matches what the save side presumably writes, a small ordinal, though I still need to confirm that in WriteToInner.

The sibling reader in the other file has the same direct cast, so it gets the same fix. Settings is still dereferenced there without a null check. A test should save each method value, read it back, and check it round-trips. A non-numeric or out-of-range Method will still throw or produce an undefined enum value.